The StaticData code has accumulated small bits of clutter. There is a misspelled local, resultpckInd, an unused hasNext result, a throwaway temporary in the random PvP level picker, and a `count` in ParseExtraWord that is incremented but never read. The related SFX constant SID30_hinddenWord is also misspelled. These should be tidied so the code reads cleanly and compiles without unused-variable warnings. Behaviour must not change.

In GetCharacterTitle, the bool returned by MainGame.GetNextLevel goes into hasNext, and as far as I can tell nothing in that method reads it. I'll call the method for its out parameters only and rename resultpckInd to resultPackInd, which matches comp_pack. The random PvP level method puts PVPLevels[index] into a local only to return it, so I'll return the indexed element directly. The comment says it throws when no PvP levels are loaded, and that stays true. ParseExtraWord increments `count` for each word it adds, but the value is never read, so I'll drop both the declaration and the increment. Grouping words by their first letter and adding them to extra_words stay exactly as they are.

SFXManager's SID30_hinddenWord is renamed to SID30_hiddenWord with the same value, 21. Every reference elsewhere in the project has to be updated as well, or the build breaks. I still need to search for those references. Nothing here changes behaviour, so a clean compile plus the existing tests is enough of a check.